Negative world coordinates land in the wrong area. Integer division truncates toward zero, so points from -15 to 15 all map to area 0, and area 0 covers twice the width of every other area. Lookups from point to area need to round down. Separately, the giant spawn-spacing check compares a squared distance against an unsquared separation, so giants can spawn much closer together than intended.

PointToArea divides point.x and point.y by areaSize using integer division. That truncates toward zero, so with areaSize 16 a point at (-5, y) maps to area 0 when it should map to -1. The comment even records the effect: every coordinate from -15 to 15 collapses into index 0. I'll use Mathf.FloorToInt on a float quotient. That rounds toward negative infinity, so -16 to -1 map to -1 and positive results don't change. A floor-division helper on integers would avoid the float cast, but FloorToInt is already at hand. At these coordinate sizes the float precision is fine. GetAreaFromWorldPoint does the same truncating division and has to change the same way, or the two mappings will disagree.

In the spawn check, Point.SquareDist returns a squared distance, but the code compares it to minGiantSpawnSeparation directly. The threshold is effectively the square root of what was intended. I'll square the separation instead of taking a root of the distance. Tests should pin down -1, -16 and -17 against areaSize, plus a giant sitting just inside and just outside the separation.